The printer manufacturer names are inconsistent. The service registration switch checks `None` and `EscDaruma`, while the default printer configuration sets `DEFAULT`. One clear name for each manufacturer is needed, so that every configuration reliably selects its matching printer service.

The registration switch on `_ethernetWinPrinterConfiguration.EthernetWinPrinterManufacturer` binds `IEthernetWinPrinterService` per lifetime scope. It maps `None` to `DefaultPrinterService`, `EscDaruma` to `EscDarumaPrinterService`, and has a case for `Bematech`. `DefaultPrinterConfiguration`, however, sets `DEFAULT` rather than `None`. Unless those two share a value, a default configuration probably never reaches the `DefaultPrinterService` branch. I could add another case label to the switch. I prefer to settle on one name per manufacturer: `Default` and `Daruma`. That way the configuration classes and the switch speak the same vocabulary, and the mismatch cannot come back.

The enum definition itself has to change, and so do `EscDarumaPrinterConfiguration` and `DefaultPrinterConfiguration`. I still need to search for any other references to the old names. I also need to check whether any configuration is stored or read as an enum name string. If so, existing values like "EscDaruma" would stop parsing, although the numeric values may stay the same. A test should pin down that building the container with each configuration resolves the expected concrete service type.